When an item is fetched through the user who has its file checked out, the SPListItem handed back belongs to a site and web that are already disposed. Callers then work with a dead web. The returned item should come from a context that is still open, so later use of it works.

When the file is checked out by someone else, this helper opens an SPSite with the CheckedOutBy user's token. It opens the web by list.ParentWeb.ID and returns web.Lists[list.ID].GetItemById(Id). Both objects sit in using blocks, so they are disposed the moment the method returns. The caller gets an item whose ParentList and ParentWeb point at a disposed web, and any later field access, update or file operation runs against torn-down objects. The existing comment already admits this.

I'll drop the using blocks and let the site and web live on, since the item belongs to them. Disposing inside the method can't work, and copying data out would change what callers get back. The cost is that these objects are never explicitly disposed. Whether callers can clean them up still needs a look. SharePointUtils has the same pattern and needs the same fix. A test should fetch a checked-out item and then read and update its fields successfully.